When I change the quantity on an order detail line, the order's total, quoted total and tax go up by the price of the whole new quantity instead of by the change. Totals inflate on every edit. They should move only by the difference between the old and new quantity.

Right now button1_Click multiplies the unit price dj by the new quantity in txtxzsl. It writes that quantity to DPSOrderDetail, then adds dj, grossed up by 税金比例, onto 订单总价, 报价总价 and 税金 in DPSOrder. Because the update is incremental, adding the full new amount double-counts what the line already contributed. Raising a quantity from 10 to 12 adds the price of 12 units, not 2. The fix is to multiply dj by the new quantity minus the current one, which txtsl probably holds. I could rebuild the totals from all detail rows instead, but that would change how the whole update works. Keeping the incremental form and fixing only the factor is the smaller change.

The difference can be negative when the quantity goes down, so the totals should drop, and the "+" in the SQL then just adds a negative number. An unchanged quantity adds zero. txtsl is parsed with plain float.Parse, the same as txtxzsl already is for dj, so bad input behaves as it does today. I still need to confirm that txtsl always shows the stored quantity when this form opens. A test should raise and lower a line's quantity and check that all three order fields move by exactly the delta times the unit price, grossed up by the tax ratio.